The locations-replace form's constructor calls a method named `__LocsReplaceF`, and its Load handler is named `__Load`. Neither name says what the code does, so readers must open each body to find out. The same kind of cleanup is under way across the editor's forms. Give these two methods descriptive names without changing their behavior.

The constructor calls `__LocsReplaceF` before InitializeComponent so that fields are set before any control exists. That method reads localized strings such as `#locsNoChange` and `#locsRemove` into `sNoChange` and `sRemove` and builds the replacement choices for each kind. `__Load` is wired to the form's Load event in InitializeComponent. It configures the grid's selection, turning off multi-selection and selecting by row. I am renaming the first to LoadReplacementChoices because the comment above it already describes it that way. I am renaming the second to LocsReplaceF_Load, which follows the usual designer naming for a form Load handler. NewMapF_Load in the new-map form already uses that pattern.

This is purely a rename. The call order in the constructor and the Load wiring keep their current positions. Both methods are private, but I still need to search the project for other references to the old names, including comments in other forms that mention `__Load`. The build is the main check. A quick manual run should also confirm that the form opens with its replacement choices populated and row selection active.